In the coffee hardware provider, the one-byte buffer sent to the machine is named `retVal`. That name suggests a return value, but the buffer is really the command being written: first the sugar size, then the coffee type, and separately the temperature query. Please rename it to say what it is, without changing any behaviour, so the serial exchange is easier to follow.

Right now the brewing routine allocates a single-byte array called `retVal` and puts `sugarSize` in it. It passes that to `Write` and checks that the answer echoes the same byte. If it does, the routine overwrites the byte with `coffeType`, sends it again and checks the echo once more. The temperature routine puts `CommandsHelper.CMD_TEMPERATURE` into the same kind of buffer and passes it to `Write`, but never compares the answer with it. Nothing about this array is ever returned. It is the outgoing command and also the value the echo is compared against, so `retVal` misleads anyone reading the echo checks. It looks as if the device reply is being compared with something the method returns.

I'll rename it to `command` in both places. That covers the declaration, the writes into index 0, the `Write` calls and the `ans[0] ==` comparisons. I'll keep the single reused buffer rather than splitting it into separate sugar and coffee arrays. That would go beyond a rename, and reusing it is harmless because the byte is reassigned before each send. The variables are local, so nothing else in the project should need to change. Behaviour stays identical, including the `Thread.Sleep` delays and the error paths that return `EventType.Coffee_Status_OTHER_ERROR`. Existing tests, if any, should pass unchanged, and a compile plus a quick check that each `Write` still gets the intended byte is enough.